A notification requested just inside permitted hours can still be scheduled after 22:00. This happens when the minimum delay, or the gap to already scheduled notifications, pushes it past the end of the window. It should move to 08:00 the next day instead, with the gap still respected there, so players are not notified at night.

GetNextAvailableTime first moves the requested time into permitted hours, setting nextValidDate to the start hour when needed. Only after that does GetNextNotificationInterval apply the minimum delay and the spacing against scheduledNotifications. Nothing checks the result again, so a request at 21:58 can land after 22:00. The same happens when a notification is pushed one interval past a late scheduled one. I could clamp inside GetNextNotificationInterval, but that would duplicate the window logic. Instead I check the result with IsInPermittedInterval and, if it falls outside, call GetNextAvailableTime again with the pushed delay. That call moves it to the next start and applies delay and gap again. It probably terminates because each pass only moves the time forward.

The tests should pin two cases. One is 21:58 with a one-minute request and nothing scheduled, which should give 10:02 (08:00 the next day). The other is a late request where something already sits at 08:05 the next day, which should land one gap later. The pause test also needs loosening. Its hour-based 8 to 21 range rejects a fire at exactly 22:00. And because the delay reaches the platform in whole seconds, an 08:00 slot may fire up to a second early.